When I register a new care service or 総合事業 service, whether new or copied, and an existing service with the same type, kind and item is still in effect on the new start date, both periods end up overlapping. The earlier service should end the day before the new one starts, so only one entry applies at any date.

RegistCareService and RegistEnterpriseService each run a single insert inside Write with RegistError. Nothing touches the earlier rows, so a copy that starts later leaves the older period open past the new start. I'll do the cut-off in the same transaction, right before the insert, so that a failure rolls both back. The DAO can do it with one UPDATE each: CutOffCareServices on T0SVC01, matched by service type, kind and item, and CutOffEnterpriseServices on T0SVC03, matched by insurer, kind and item. Either sets DB_TKYEND_YMD to the day before the new start. I'd rather do this than check for overlap and reject the save, because copying forward is the normal workflow.

The condition is strictly DB_TKYSTA_YMD < start and DB_TKYEND_YMD >= start. That means a row starting on the same date isn't shortened, and neither is one that already ended earlier. The screen probably has to announce the cut-off with IK0007. A test should save a later copy and check for that message and the earlier row's new end month.